The reconstruction type groups (healthy or previously reconstructed teeth, teeth without reconstruction, teeth missing or without reconstruction, teeth with reconstructions, pontics, waxups, telescopes, hybrid and connector-possible types) are rebuilt from scratch on every read. TeethWithReconstructions is especially costly: it walks the whole enum and rebuilds the "missing or without" group for each value. These groups are read often, so this is wasted work. Each group should be worked out only once. Every read must still return a separate collection that the caller can change without affecting other callers, and the contents must stay the same.

Today every static group property on ReconstructionTypeCollection is an expression-bodied getter. Most call C, which runs Distinct over a params array and wraps the result in a new collection. TeethMissingOrWithoutReconstruction builds TeethWithoutReconstruction and then calls Join on it. TeethWithReconstructions enumerates Enum.GetValues, and for every non-negative value it rereads TeethMissingOrWithoutReconstruction inside the Where lambda, calling ToString only on values outside that group. So one read of that property rebuilds the nested groups once per non-negative enum member, plus one string allocation per member outside that group. The comment promises a fresh copy on every call, and callers may depend on that, so whatever I do has to keep that promise.

The obvious alternative is a static readonly field per group. I don't want that. These groups depend on each other, the class is partial, and static field initialisation order across partial files is not something I want to rely on. A shared instance would also break the fresh-copy contract, because one caller's Add or Remove would leak into everyone else's result. A Lazy<T> per property would fix the ordering, but it needs a second member for every group. I prefer one private ConcurrentDictionary from name to ReconstructionType[], plus a small Cached helper. The helper takes the build delegate and a [CallerMemberName] name. In a property getter that name is the property's own name, so each group gets its own key without any string literals. The helper stores an array and, on every read, wraps that array in a new ReconstructionTypeCollection. Callers therefore get a mutable copy, while the cached array is never handed out.

Some edge cases need care. GetOrAdd may run the factory more than once if two threads race on the first read. That is harmless, because the build is deterministic and only one array is kept. Nested reads also happen: the factory for TeethMissingOrWithoutReconstruction reads TeethWithoutReconstruction, which does its own GetOrAdd on a different key. ConcurrentDictionary runs value factories outside its internal locks, so this recursion does not deadlock. After the first read, the inner Contains calls in TeethWithReconstructions hit the cache, but that whole factory runs only once anyway. The Distinct calls stay inside the builders, so enum aliases that share a value still appear once, and order is kept as before.

ToothPartTypeCollection has the same pattern and gets the same helper with its own dictionary, so keys cannot collide across the two classes. I leave All alone, since it already wraps a precomputed AllDefined array. In MarkerPartsAxisVisualization I switch from the Marker_InsertionVirtual… aliases to the Marker_AxisInsertionVirtualPreparationFor… names, because those aliases and the others at the end of ToothPartType are going away. I should search the rest of the project for any remaining uses of the removed alias names.

I am keeping the call sites unchanged: property names, return types and contents all stay the same. That means nothing else should need adjusting. Still, I want to check whether any caller compares these collections by reference, because each read still returns a new instance, exactly as today.

A test should pin down several things. Each group has the same members in the same order as the old uncached computation. Two reads return different instances. Adding to or removing from a returned collection does not change the next read. TeethWithReconstructions still excludes negative values, the "missing or without" types and any member whose name contains _INTERNAL_PLACEHOLDER. A parallel read test on a cold group is also worth having, to show that concurrent first reads agree.